The pending order repository gives no sign that it is still fetching the open orders it requests after connecting. Between connecting and receiving the reconcile response, the orders list looks empty, and a screen cannot tell "no open orders" apart from "still loading". The repository should report whether that initial fetch is in progress and notify listeners when this changes. The flag must always settle back to not-loading, whether the request succeeds, fails, or returns an unexpected response, so the UI never hangs on a spinner.

Today `RequestOrders` sends a `ProtoReconcileReq` through `SendRequestAsPromise`. The success handler checks that the response is a `ProtoReconcileRes`, then loops over `reconcileRes.Order`, adding orders and raising `OrderUpdatedEvent` with `OrderUpdateType.Created`. It has no failure handler and keeps no state that says a request is running. Observers only see individual created events, so a consumer cannot know when the initial batch is complete. The positions repository already tracks an `IsLoading` flag around its own load, and other repositories in the project use a property plus an `IsLoadingChanged` event. I'll follow that shape, probably matching `ILoadingStatusProvider`, so the UI can bind to every repository the same way.

I'm adding a private `_isLoading` field behind an `IsLoading` property whose setter returns early when the value is unchanged and otherwise raises `IsLoadingChanged`. That keeps listeners from getting redundant notifications. `RequestOrders` sets the flag to true before sending. It must clear the flag on every exit path: the failure callback, the early return when the response is not a `ProtoReconcileRes`, and the end of the success handler after the loop. Because the handler is async and the loop may await, clearing the flag at the very end means it only drops once every order has been processed and announced. If `RequestOrders` runs again on reconnect while a request is outstanding, whichever request finishes first clears the flag even though the other is still outstanding. I'm not trying to cancel the earlier request here.

Whether the interface this repository implements should expose `IsLoading` and `IsLoadingChanged` still needs a look. A test should check that the flag is true after the request starts, and false after each outcome: a successful response, a failure, and a response of the wrong type. It should also check that `IsLoadingChanged` fires once per real transition.